Two profile bugs. Setting the maximum unlocked stage overwrites the player's current stage value, when it should leave that value alone. A nickname that contains "&" or ":" is corrupted after the profile is saved and reloaded. Both should round-trip correctly without disturbing the other saved fields, such as energy.

P_UPDATE_MAXSTAGE writes its argument into UserInfo.Stage instead of UserInfo.MaxStage. So after UpdateStage(500) leaves Stage at 71, a later UpdateMaxStage(40) clobbers Stage. I'll point it at MaxStage. The test should check that MaxStage becomes 40 and Stage stays 71.

The nickname problem is in the encoded profile string. It joins "name:value" pairs with "&" and splits on every "&" and every ":". A name like "Tom&Jerry:2" breaks into extra pieces, and as the existing comment notes, a piece with no ":" throws IndexOutOfRangeException. I won't escape the values, because that would change the stored format. Instead I'll split only on an "&" followed by a known CodeName key and a colon, and split each piece on its first ":" only (count 2). This still fails if a name itself contains "&" plus a key name plus ":", but ordinary names work. The test should save "Tom&Jerry:2", reload, and assert both the exact name and that Energy is still 5. That catches a neighbouring field being shifted or lost.